The treasure-dungeon difficulty of 999 is written as a bare number in several places in the secret-realm code: difficulty colour, the unlock check, and the sweep rules. It is also hard-coded in the difficulty text and scaling helpers elsewhere. This makes the special value easy to get wrong and hard to change. It should come from one shared definition, with no change in behaviour.

The magic number 999 appears today in three places in this file. In the colour switch, 999 shares difficulty 0's colour. The unlock check treats difficulties 0 and 999 as always open. The sweep check for MiJingType.Treasure requires both the requested difficulty and bestRecord.CompleteDifficulty to equal 999. The extension helpers in another file also test for 999 and map it to 0, both in the scaling code and in GetMiJingDifficultyText. If any one of these copies drifts from the others, treasure dungeons quietly get the wrong colour or lose access, or sweeping breaks. So I am pointing all of them at GlobalVar.MiJingTreasureDiffculty.

The value has to be a compile-time constant, not a static field, because it is used as a case label in the colour switch. It also needs to keep the value 999, so stored records whose CompleteDifficulty is 999 still match. The existing comments still say 999, which stays accurate. Tests should pin down that the treasure difficulty still unlocks with no best record. It should still share difficulty 0's colour and text. Sweeping a treasure dungeon should still require completion at exactly that difficulty.